Several terminal UI test classes each carry their own small private wrappers: one that looks up a named control on whichever form is currently on top, plus, in some classes, wrappers for reading stock on a location or running a scalar query. They are the same few lines copied under different names (Get, Field, Stock, Scalar), and the classes that lack them spell out the top form by hand. The tests should share one common way to reach controls on the top form and to read stock, so new tests stay short and consistent. Test behaviour must not change.

In this test class, a private static Get<T>(string field) forwards to Ui.Get<T>(Ui.Top, field). Count, the inventory scenario and the two pick-up scenarios all use it to find textBoxLoc, textBoxEAN, numericUpDownMnozstvi, checkBox1, labelHeader, textBoxNextItem, textBoxDestLoc and textBoxSrcLoc on whatever screen is in front at that moment. The starting form is still reached explicitly through Ui.Get<TextBox>(form, "textBoxCislo"), because at that point the form object is at hand and the lookup does not depend on what is on top.

The same wrapper exists elsewhere under another name. Another test class calls it Field<T> and has its own Stock and Scalar; the delivery-note tests have a Stock(skz) that hard-codes location 7; the main-menu tests pass Ui.Top by hand each time. Every new test class tends to grow one more copy. The lookup belongs in Ui itself, as a Get<T> overload that takes only the control name and looks on Ui.Top. The stock query belongs in TestDb as Stock(location, skz), so that the delivery-note class calls TestDb.Stock(7, skz) and the location stays visible at the call site.

I could have added a shared base class that keeps the Get and Field helpers, but the tests already go through static Ui and TestDb calls. An overload next to the existing Ui.Get<T>(Control, string) is the least surprising place. The two overloads differ in arity, so a call like Ui.Get<T>(form, name) still selects the form-based one, and nested calls such as Ui.Get<Control>(Ui.Get<Control>("userControlDeliveryNoteLoading1"), name) resolve cleanly.

The one real point of care is timing. The old wrapper read Ui.Top on every call, and that matters here. Inside a single Do step the screen can change: in the pick-up test, pressing Enter on the amount box books the line, and textBoxNextItem is then read again. Across steps, the main-menu test opens a screen, reads its type and closes it. The new overload must therefore look up Ui.Top each time it is called and never cache a form. Each caller here still calls Ui.Get<T>(name) again rather than holding a control across a screen change, so the behaviour stays the same. The one exception is the menu test, which holds the removal button in a local, and it only does so within one step on one form.

For this file, the work is mechanical. I delete the private Get<T> and change every Get<X>(...) to Ui.Get<X>(...), including inside Count and in the lambdas passed to Do. The Ui.Get<TextBox>(form, "textBoxCislo") calls stay as they are. The other test classes get the same treatment: Field and the Ui.Top arguments go, Scalar becomes TestDb.Scalar, and each local Stock becomes TestDb.Stock with the location written out. The main-menu test's System.Drawing import becomes unused once it stops declaring a Rectangle, so it goes too. I should check the rest of the test project for any remaining copies of these wrappers.

No new behaviour is being tested, so the existing scenarios are the check. The inventory count, the counting with default amount, the pick-up with the next-item text before and after booking, and the wrong-then-right EAN pick-up must keep their assertions unchanged. Those tests depend on the lookup hitting the current top form after each scan and Enter, so they would catch an overload that resolves the wrong form. The delivery-note tests must still report stock on location 7 for both SKZs.